Co-op players' health bars keep showing after the player who owns the bar is downed, and also after the party has gone through the portal. The game's own fade-out gets overridden every frame. Those bars should stay hidden in both cases, so the HUD doesn't show stale bars for players who are out of play or between areas.

Every frame, the per-slot health bar update forces item.Alpha to 1, TweenTime to 5 and the block's _Alpha to 1. The comment says this keeps the game from fading the bar while a player stands still. Because the write is unconditional, it also fights the cases where the bar should go away: after CoopPortal.Entered, and when that slot's player is downed per CoopDeath.IsDowned. Whatever fade the game starts there gets reset to full opacity. The fix is to skip the forced-visible writes when either condition holds and let the game's own alpha handling take over. I prefer that to writing 0 myself, because it doesn't duplicate the game's fade logic. The downed check looks up GameManagerUtil.PlayerEntities by slot, so I guard with slot < players.Count in case the bar outlives its entity.

Percent and color updates below stay as they are. A test should confirm that once ProcessOnPlayerEnterPortal runs with portal entry accepted, P2's bar alpha goes to 0 within a frame. The existing assertion that it starts at 1 still holds.